The engine code that talks to the native library through MarshalManager compares result codes against raw numbers or against older constants, because the shared error enumeration has no names for many of the codes it returns, such as success, bad parameter, missing workspace tag or no more amortization lines. Callers should be able to test those results by name in one place, so checks stay readable and consistent.

Right now the error enumeration in the Enums namespace ends with the TVW_ERR_ workspace codes in the 2000s, ending at TVW_ERR_SPECIALSERIESTYPE_MONTHLYSKIP_REQUIRES_MONTHLY_PMTS = 2011. The codes that MarshalManager calls return, such as success, bad parameter, required value missing, custom event not found or locked, workspace tag missing or invalid, and no more amortization lines, have no names there. The amortization line code checks `myResult` against `TVConstants.TVStatusCode.NoError`, so it depends on a different constants type. I want every status check to compare against one enum, for example `Enums.TVError.NOERROR`, next to the `Enums.TVAmortizationDataTypes` indexes that the same code moves to.

I'll append these members with their numeric codes spelled out, grouped under a comment that says they are the names MarshalManager uses. I won't open a second enum, because callers already cast results to int against this one. Some new values, like those in the 2000s, may equal numbers already taken by TVW_ERR_ members. C# permits that, but `ToString` of such a value could return either name, so messages should print the integer code, as the workspace SetTag error message already does. The other callers still using TVConstants status codes need a look. A test should confirm that NOERROR is 0 and that NO_PAYMENTS is 2104, the code that ends amortization line reading.